In a trial export, when the message cap is reached exactly at the last message of a conversation, the export probably still opens a file for the next conversation, leaving a stray file in the target folder. The export should stop cleanly and write only the conversations that actually hold exported messages, so users aren't left with misleading extra files.

The existing tests cover an export that hits the cap partway through a conversation, but not one that hits it right at a conversation's end. My guess is that the export loop begins the next conversation's output file before it checks whether any budget is left. When the budget runs out on a conversation boundary, that leaves an empty or header-only file. I want the fix to look at the remaining allowance before a new file is created, not to clean up afterwards. Deleting files afterwards would hide the problem and could race with the user opening the folder. Where exactly to move the check still needs a look in the export code.

For the test, I reuse the "iPhone3" stub device and edit its database with Mono.Data.Sqlite. Removing message rows 4 and 13 leaves the first conversation with 3 of its 5 messages, which is exactly the trial's cap. I turn off the finished message box, export with OK, and check that the folder holds only "+15551230001.txt". Because the test changes a device's data, the finally block deletes that device folder and waits until the device is gone and the app has reloaded, so later tests start from a clean state.